The ZIP entries this converter writes store each file name's length as a character count. The name itself is written as UTF-8 bytes. Any page or attachment whose name has non-ASCII characters produces an archive that unzip tools misread or reject. The header length must match the bytes actually written.

Both places that write a local or central entry header take entryName as internalFilename. They set FNLength from internalFilename.Length and write it as two bytes, low byte first. Length counts UTF-16 characters. The name bytes that follow are UTF-8, so for accented or other non-ASCII names the declared length falls short of the bytes on disk. A reader then runs into the middle of the name when it looks for the extra field and data. The fix is to compute the length with Encoding.UTF8.GetByteCount(internalFilename) at both sites. The comment also needs rewording, because it currently says characters rather than bytes. Encoding the name once and reusing the byte array would also work. Keeping the string and only changing the count touches less.

This matters more now because SaveErrorReport packs the whole output folder, attachments included, into the report ZIP. It is worth checking that both headers for an entry agree. I should also confirm the name-writing code really emits UTF-8 and sets the language-encoding flag. Names over 32767 bytes would overflow the short cast, but that is unlikely. A test should zip a file named with multibyte characters and check that a standard reader lists the name correctly and extracts the file intact.